In the game scene the player cannot really play. The on-screen stick and the height slider do not move the shark, and the attack button does not bite whatever is nearby. The level label at the top is not checked to show the player's level and follow a level-up. Hunters, the pause button and earning again after a restart also have no test coverage. I want swimming, turning, diving, biting animals and eating corpses to work as a player expects. I also want a test for each of these behaviours so later changes to the game scene cannot silently break them.

PlayerController today sets up its stats and health indicator and exposes `position`, but nothing reads the stick, the height slider or the attack button in the code I am touching. The game tests cover the start state, the tutorial, sharks and fish reacting to damage, level-ups triggered by sending TakeDamage directly, and earning gold. None of them drives the player through the real input path, so the gap between the scene and the controller has gone unnoticed.

I will give PlayerController an Update that uses `CrossPlatformInputManager`. The horizontal axis turns the player at 90 degrees per second and the vertical axis translates it along its heading at `base_speed * speed_multipler`. The slider's value changes height, clamped with `Mathf.Min` so it never rises above `water_level`. Attack bites whatever the `InterractableSercher` reports in reach. An animal takes `damage`. Food is eaten only while `enable_to_eat` is true, and it heals up to the health maximum before the indicator is refreshed. I am reusing the existing searcher callbacks instead of doing a distance scan on each press, so "in reach" means the same thing for the player as elsewhere. The null and inactive checks cover a corpse that has just been eaten and disabled.

The main new test walks through all of this. It places the player 8 units behind Fish1 and holds the stick forward for a second, then expects the z position to end between `at.z - 4` and `at.z - 3.8`. Two presses of Attack should first drop the fish indicator to 0.5 and then kill it, which shows "1/3" progress and "40" gold. The test lets Shark1 hit the player and then eats the corpse. It expects the popup text "Health +20 \n Food +10" and full health, and then 0.9 health after a second hit. The health checks also pin the cap at the maximum. Turning with the stick for a second should give roughly 91.5 degrees of yaw. From y 98, a full slider should stop at 100 and never go above it. After the slider is released it should settle near 96. Pressing pause should freeze the position, because movement scales with delta time.

Other expectations belong in the same file. The Level label should read "1" at start and "2" next to "Level UP!", so I will assert the popup and label together. The hunt test gains a MissionLevel=4 case. Bringing the player within range of Hunter1 should make it Agressive and log "Attak Hunter1", and moving away should return it to Idle within 1.5 seconds. The earnings test should restart through MainConroller and earn again, ending at 150 gold rather than being reset or blocked.

The scene still needs `height_slider`, `sercher` and `damage` wired on the player. I also need to check that HeigthSlider returns to zero on pointer up and that the Attack button calls this method. Tolerances matter here, so I will keep ranges and precision arguments on every frame-rate-dependent value.